The record maker fails when the start row is beyond row 32768. It shows an error instead of creating records, so large files cannot have records generated past that point. Any start row within the file, or one past its last row, should work.

When the create button is pressed, the record maker turns the start row into an index with Convert.ToInt16(startUpDown.Value - 1). It does this twice: once to compare against mainForm.bindData.Rows.Count, to decide between appending and inserting, and once to pass to gridRowToDataRow for the insert position. Int16 tops out at 32767, so any start row above 32768 overflows the conversion and throws before a record is made. Converting to Int32 fixes both places, and it matches the int that Rows.Count and gridRowToDataRow probably work with.

Both conversions have to change together. If only the comparison is fixed, the insert path still overflows. A useful test uses a file that is longer than the rows shown, with viewRowMax kept small, and a start row above 32768. This exercises the append path, not the grid-row to data-row mapping. The test should check that no message appears and that the record count grows as expected.